Badges earned while signing in or entering a contest never appear, because the sign-in page has no badge modal and nothing shows them once a later page loads. When a badge is shown, its description also falls back instead of using the translated text that badge cards already show. Both are needed so users actually see what they earned.

Today BadgeEarnedModal subscribes to DataTransfer.OnBadgeEarned, OnChatStreamEnded and OnBadgePreviewRequested during initialization, so it only reacts to badges raised after it exists. Badges reported by AuthService at sign-in or contest entry are now to be enqueued on DataTransferService through OnBadgesEarned, but the sign-in page has no modal, so the event fires with nobody listening and the queue just sits there. The simplest fix is to call HandleBadgeEarned once right after subscribing, so whatever is queued gets shown as soon as a page with the modal renders. I'd rather do that than have the service replay events or buffer subscribers, since the queue already exists. HandleBadgeEarned probably needs to cope with an empty queue; I still need to look at that.

Separately, the description lookup uses Badge_{key}_Description, while BadgeCard reads Badge_{key}_Desc, so the modal misses the translations BadgeCard uses. I'm switching the modal to _Desc, keeping the ResourceNotFound fallback. Tests should pin down that a badge queued before the modal renders shows up on first render, and that the description shown matches the _Desc resource.